The language drop-down's row filter should exclude each already-taken language with a plain inequality on VALUE instead of folding it into a NOT IN list. Filtering must stay the same: the taken language is hidden, and for company type 4 'KOR' is hidden too.

Today, once a language is taken, delLangType is built as a quoted value list. For company type 4 it is "'ENG', 'KOR'", and it is appended to dv.RowFilter as " and VALUE NOT IN (...)". I want the taken language written as "VALUE <> 'X'". For type 4, 'KOR' stays in its own NOT IN clause, so the filter becomes "... and VALUE <> 'ENG' and VALUE NOT IN ('KOR')". The append then changes to " and VALUE <> " followed by delLangType. The rows that survive should not change; only the form of the expression does. Probably this matches how the rest of the filter is written, but I should confirm it.

The else branch has to work with it. It must yield a single quoted literal that is valid after "<>", so I still need to check how it builds delLangType. The leading " and " still needs a non-empty existing RowFilter, so I keep that comment, and I update the example in the type-4 comment. A test should check the exact filter string for type 4 and for other types. It should also check that ENG and KOR rows are dropped and the other rows kept.